In a certificate line, pressing Enter after typing a code should work like ADD: add the code once and empty the box. Today the change event the browser fires after Enter puts the typed text back, so a second Enter adds the same code again.

The text box takes the typed text as it is entered through oninput, so currentInput is already current when HandleKeyDown sees Enter. HandleKeyDown probably adds the code and clears currentInput. After Enter, the browser also sends a change event that still carries the typed text, and ValueChanged then sets currentInput back to that value. The box fills up again, and the next Enter adds the code a second time. I can't stop the browser from sending this event, so I'll make ValueChanged ignore the value it carries and only call StateHasChanged. Nothing is lost that way, because oninput has already recorded every keystroke. The re-render is still useful: it puts the box back in line with currentInput, which is empty after a successful add.

One case needs care. When the code is unknown, currentInput is probably left unchanged, so the text and its error message should stay in the box. The test should type "db94", press Enter, send a change event with "db94", and press Enter again. It should then check that the conditions are exactly BA00 and DB94 and that the box is empty. It should also check that "ZZ99" stays in the box next to its not-found message.